The test covering the declined continue-saved-dungeon flow clicks the cancel button right after guest login and never checks that the "Continue it?" prompt actually appeared. It could pass without the prompt ever showing. The test should prove the prompt is offered before it is declined.

Right now the declined scenario logs in as a guest and at once clicks SystemPopup + "99_CancelButton". The assertions then look for the story dungeon button and the continue confirm button in the output, and check that a later login no longer shows "Continue it?". None of this proves the resume popup was ever on screen when the player declined. If the save were never detected, the cancel click might do nothing, and the lobby and dungeon assertions could still hold.

I'll add a "screen" step between the guest login and the cancel click, so the popup text is captured in the declined output. Then I'll assert that declined contains "Continue it?". That pins down both sides: the prompt appears after a saved dungeon, and it is gone on the next login after a lost battle. The remaining steps, the existing assertions and the next run stay as they are.